Finishing a normal race does not pay out anything, and named UI calls such as "_call_lastlap_positive" still throw. Players should receive coins and experience from their score, keep their best results and see the results screen. The race test should check the strength cost of starting.

Today the end of a race stops the player car and shows the results panel, but it grants no coins or exp and records no best time, position or score. CallManager.Call throws NotImplementedException, so the first animated UI call during a race or on the results screen fails. The fix is for GameManager to pay out a normal race's score on finish through ItemManager.AddItems, update the PlayerRace record, and let the results view fill in the podium. Call should then play every Animation under the root that has a clip with the requested name. Special event races skip these rewards.

This affects RaceTests. The test currently asserts strength - 1 only after the race has finished. Once finishing grants exp, the player can level up, and a level-up probably changes strength, so that late check becomes fragile. The test is really about the one point of strength spent when the race starts. I'll assert it right after "san_francisco_01" loads and before any laps run, then still assert that the game has started and later finished.